The signer tests declare an output variable for the log that they never read, and the build warns about each one. The test-run helper also recomputes the stubs folder on every process launch. I want the tests to build without these warnings and the stubs path to be worked out only once.

The two signing tests, SignWritesSignatureThatOpenSSLVerifies and SignRefusesAFileNotNamedUpdateIni, call Signer with an out string sLog. They only assert on the exit code and on files in the working directory, so sLog is never read. That gives an unused-variable warning, and it suggests to a reader that the log matters when it does not. The fix is to use a discard, out _. The assertions stay as they are: exit code 0 plus an OpenSSL verify in the first test, and exit code 255 with no sign.txt in the second. The tests' behaviour does not change.

Separately, the Run helper walks up from the base directory to find the stubs folder every time it launches a process, and then joins "stubs" onto the result. I will change RepoRoot so it returns the stubs path directly and make it private, because nothing else should need it. That still needs checking across the tests. I will build the PATH string once in a static field. The field need not come after strRegistryPath, and the PATH variable captured at that point is what every launched process will see.